The comment above the flash-process setup points readers to "line 370" for where output redirection is turned back off. That reference is wrong and misleading. A local string in the same method also appears to go unused. Please tidy both as part of the wider cleanup.

The method builds a Process for flashFile with UseShellExecute set to true and then sets RedirectStandardOutput to true. The comment correctly warns that Start would throw in that state. It then claims the value is reset at line 370. In fact the reset to false happens a few lines further down in this same method, just before the try that calls p.Start(). A hard-coded line number breaks as soon as the file changes, so I will describe the position in relative terms instead of giving another number. I am not touching the redundant true-then-false assignments themselves, because this is only a cleanup.

Right before the try, strOutput is initialised to string.Empty. It probably has no reader, but before I drop the declaration I need to confirm that nothing later in the try or catch uses it. Otherwise the build breaks. This matches the unused-variable removals being made in one of the other files. There is no behaviour change here, so no new test is needed. The existing flash path only has to compile and still start the process.